When Ruby reports several syntax errors for one file, the build logs them all as a single error, because Ruby ends its lines with a bare LF. Each error should be logged on its own, with its own line number, so that every problem can be found in the IDE.

The error-parsing code splits the compiler output only on "\r\n", and its own comment says that output with bare LF is handled as one line. Ruby emits LF-only output, so two syntax errors arrive as one token in `toks`. The result is a single logged error, which probably carries only the first line number, and the second problem is lost. The fix is to split on both "\r\n" and "\n". I list "\r\n" in the separator array so that a CRLF pair is taken as a whole and no stray "\r" is left at the end of a token. RemoveEmptyEntries still drops the blank lines that come from repeated separators. The comment has to be reworded to describe the new behaviour.

The existing syntax-error test gets a second case. After clearing `engine.Errors`, it builds a file that holds two methods, each with an unclosed expression. It asserts that `Execute()` fails and that the logged line numbers are exactly 4 and 8, one per error, in order. This ties down that each LF-separated error is parsed separately and keeps its own line.